Paths that contain no actual moves make the path code fail. A path whose step counts are all zero, such as "0n", expands to nothing. Asking for its reverse, or checking whether it is valid, then ends in a NullReferenceException instead of a normal result. Loading a path from an XML node that has no attributes fails the same way. Such a path should have no reverse, and validation should call it invalid. A bad XML node should be reported as an invalid path, as other malformed nodes already are.

BuildReversePath calls SplitPath(ExpandPath(this._path)) and goes straight to path.Length. When every count in the path is zero, the expansion is empty. SplitPath probably returns null for that, so reading Length throws. The validation routine has the same flaw. It wraps the split in a try that only catches InvalidPathException, then loops on split.Length. The XML loader indexes nodo.Attributes["name"] directly, but Attributes is null for node kinds that cannot carry attributes, such as comments or text.

I am keeping the existing contracts rather than adding new exception types. The reverse-path property already returns null when BuildReversePath returns false. So I assign reversed = null at the top, which the out parameter needs before an early return, and return false when the expansion is null or empty. I update the property's comment to say that no steps also gives null. Validation returns false when split is null. The loader adds a null check on Attributes ahead of the existing conditions, so the node is rejected through XmlInvalidPathException like a node missing an attribute. Expanding twice in BuildReversePath is a little wasteful but keeps the change small.

Tests should check these cases:
- "0n" and an empty path give a null reverse and fail validation.
- "2se" still reverses to opposite(e), opposite(s), opposite(s).
- Trailing digits are still rejected.
- A comment node passed to the loader raises XmlInvalidPathException.